The shared test login helper assumes every rider is sent to the sport choice after logging in. A rider who has already chosen a sport goes straight to the dashboard, so the helper waits for a screen that never comes and then fails. Tests that start from the dashboard, such as the new workout tests, need a login that works either way.

Today `LogInToTheDashboard` types the email and password, clicks LOG IN and then waits for "SportProfileSelectionScreen". After that it clicks Cycling and Road bike unconditionally. `WaitFor` only knows how to look for one substring and gives up after its time limit. For a rider whose sport is already set, the app probably opens `DashboardScreenDesktop` directly. The helper then burns the whole timeout and clicks buttons that aren't there. The workout tests log in as the seeded rider before every test, so this path matters.

I'll give `WaitFor` an overload that takes a predicate over the screen, and keep the string version as a thin wrapper over it. The login helper can then wait for either screen and return early if the sport choice isn't the one that appears. That beats waiting for the sport screen with a short timeout, because it doesn't guess at timing. The login test that checks the sport choice can no longer rely on the seeded rider reaching that screen. It should create a fresh user with no sport chosen. A test should pin down both paths: a first-time user reaches the sport choice, and a returning rider lands on the dashboard without delay.